The piece tests' scripted-move helper only asks the game for its state once, after the whole move string has been applied. A string that kills Otis partway through keeps walking him, so a death can be hidden or misreported, which is not how the board judges play. The tests also miss two behaviours: a tray's sled returning to the near end after travelling back in time, and a refueler announcing it is ready again. The in-memory level helper's name is also too generic beside the whole-game tests. It should make clear that it builds single pieces.

Today `Lab.Go` loops over the move characters, calls `GM.handleMove` for each one, and calls `GM.updateGameState()` only once after the loop ends. The real board judges the state after every move. So my helper judges a different game from the one the player plays. If an early move in the string puts Otis on a steam trap or into a pit, the later moves are still applied to a dead Otis. The single check at the end then looks at wherever he ended up. A sequence like "llllllf" in the steam trap test or "rfflff" in the shock test happens to end on the fatal cell, so those tests pass. A longer string would not, and the result would depend on where the string stops rather than on what happened first.

The fix is to call `updateGameState()` after each move, the way the board does. `updateGameState` returns a bool, and I treat false as "the game has ended", so the loop breaks at the first move that ends it. `Assert.Empty(Engine.Errors)` and returning `GM.state` stay at the end. Callers still get the state in which play stopped, and that is the first terminal state, not a later one. I considered a second helper that checks each step, but that would leave two meanings of "a sequence of moves" side by side. Making the one helper faithful to the board is simpler, and I rewrite the doc comment to say so.

I'm also renaming `Lab` to `PieceLab`, including `Level.name`. The new whole-game tests build their levels differently, by laying out the stock level, and a bare "Lab" no longer says which kind of setup it is. This is only a rename, but every `Lab.Go`, `Lab.At` and `Lab.GM` in the file has to follow. The example host's prefab helper `Generator` gets the same treatment: it becomes `OwnClipPiece`, because it also builds the tray and not only generators.

There are two coverage gaps I want closed. In the tray test, after the ride I travel back to time 0. Then I assert that `near.HasTray` is true again and that the "Sled" object sits at the near piece's position. That pins down that the sled's visual position rewinds along with the logical state. In the refueler test, the old tail was `Go("llfll")` and then `Play("f")`. I split the first "l" into `lab.Play("l")` and assert that its screen contains "refueler-ready". The remaining "lfll" goes through `Go`. The move sequence is the same, so the 49 fuel expectation should be unchanged.

I need to check the edge cases the per-move check could shift. Any test that expects OK after a string must not pass through a lethal state on the way. Before, a death followed by a move off the fatal cell could have been masked. Now those strings stop early. The grinder test's `Go("f")` should still return DIED_TRAP_GRIND with the Tesla at (2, 0). Strings used only for positioning, such as "frfflfl" in the merge test, should still leave Otis where the following assertions expect him. I'll re-run all of them with that in mind.

Separately, the example screen renderer should show a refueler as ready ('U') only when it is ready and `IsPoweredOn` holds. Otherwise it shows 'u'. The game tests rely on that. The piece tests should pin down three things: a sequence stops at the first fatal move and returns its state, the sled snaps back to the near end on time travel, and the refueler plays its ready sound once the cooldown ends.